The rack settings page no longer lines up with the unified rack position IDs used elsewhere in the configuration. It should show the multi-plate tray layout exactly when a multi-plate rack setting is loaded. The MTP order selection should display the saved order.

Right now the page chooses between TrayMP and the normal tray by checking whether RackTypeMap contains RackPositionID.B. The report code and the normal tray control now key the map by Normal, Changer_A to Changer_D and MP_L/MP_M/MP_R. TrayMP itself reads and writes MP_L, MP_M and MP_R. So the detection key has to be one of the multi-plate positions. Otherwise the page either picks the wrong control, or TrayMP indexes keys the map may not hold. The report code uses MP_L as its three-position marker. I'll check for MP_M here. Either key should work, as long as a multi-plate setting always carries all three positions, which TrayMP's indexer assumes anyway.

The MTP order combo is assigned RackSetting.MTPOrder directly. The combo probably holds string values, while MTPOrder probably isn't a string, so I'll assign its string form to make it match an item. The reverse conversion when saving still needs a look. A test should load a multi-plate setting and check that TrayMP is chosen. It should load a normal setting and check that the normal tray is chosen. It should also check that the stored MTP order shows as selected.